The headset lighting options cannot express a user-chosen RGB colour or a colour that follows the player. The light-area choices stop at the logo light, and the light modes stop at monochrome. Users want custom colours and a player-colour mode so the headset can show them.

Two enums here describe headset lighting. The first lists lighting targets and ends with Logo (标志灯). The second lists headset light modes and ends with Monochrome (耳机灯光: 单色). Nothing in either enum can carry a user-defined colour. So callers that build or read lighting settings have no value that means "custom RGB" or "use the player's colour". I add a Custom entry to the first enum, and Custom plus Player_Color to the second. I put them at the end of each enum rather than in between. Members before them appear to use implicit numbering, so any stored or transmitted values for Logo, Monochrome and the rest probably keep their numbers.

Each new member gets [UnbindEnumExtended] and a Chinese doc comment, like its neighbours. What that attribute does is unclear from its name, and I keep it so these values are treated like the existing ones. Player_Color is documented as single-colour, and Custom as RGB. Code that switches over these enums probably needs new branches, and so do any device-command mappings and UI lists. I still need to check those. A test should confirm the existing members keep their numeric values, and that the new members round-trip through whatever serialization these settings use.